When a sale's electronic invoice is generated, the external process gets a broken command line if the generated XML path, the billing directory or the program path contains spaces. Those paths must arrive as single arguments so invoicing works wherever the folders are installed.

Right now stArgumento is built by gluing together the XML file path (stDirGenerado plus stClave plus ".xml"), stDirFacturacion, stPath, stBd, iIdVenta, the user name and a trailing 0, all separated by plain spaces. The comment explains that the receiving program splits on spaces, and only the user name is protected, with spaces turned into "**". Any of the three paths can easily contain a space, for example under a "Program Files" style folder. When that happens, every later argument shifts position and the receiver reads the wrong values.

The "**" trick works for a user name, but it would corrupt a file path unless the receiver undoes it. Quoting is the standard way to do this, so I'll wrap each of the three paths with CompraPosN.ArgCitado. I still need to check what that helper does with embedded quotes and trailing backslashes. A directory ending in "\" right before a closing quote is the classic trap. I'm leaving stBd, iIdVenta and the user-name handling as they are. The FEMMen message will now show the quoted command line. A test should build the string with paths that contain spaces and paths that don't, and confirm it splits back into exactly seven arguments.